The field that holds the phone number the SMS code was last sent to is called `_verifiedName`. It is used in the student registration view model and also in the password-reset one. The name suggests a user's display name. In the registration model this is confusing, because `UserName` is a separate field sent as "name". Readers have to check the comments to learn that the field holds a phone number. It should be renamed so it clearly matches `Account`. Behaviour must stay exactly the same.

In the registration model, `_verifiedName` is set to `Account` only after a code is sent successfully. The `Account` value has already been trimmed at that point. NextStep refuses to go on when the field is empty or differs from `Account`, and shows "需要重新发送验证码". Account creation sends the field as "account", alongside `Password` and `UserName` as "name". It then passes the field to `PopPageModel`. So the field always holds the phone number, never a name. Next to `UserName` that is easy to misread. The password-reset model has the same pattern. It compares with `_verifiedName != Account`, sends the field to reset_password, stores it in `Settings.LastUsername`, and pops with it.

I could leave the name alone and add more comments. The comments already explain it, though, and the name still misleads at every use. Renaming to `_verifiedAccount` ties the field directly to the `Account` property it copies. It is a private field, so the rename stays inside each class. I need to update every reference: the declaration, the assignment after sending, the check in NextStep, the request dictionary, and the `PopPageModel` call. The comments that name the field also need updating so they don't refer to something that no longer exists. The reset model needs the same edits, including the `Settings.LastUsername` line. I'll search the project for any leftover `_verifiedName`, for example in other pages that copied this pattern.

Nothing about behaviour changes. The empty-string start value and the exact comparison semantics in each model stay the same. Existing tests should still pass unchanged. The points worth pinning down are these. Editing the number after sending must still block the next step. Registration and reset must still send, and pop with, the number the code went to rather than the current `Account`.